When the program runs on Linux, files and folders listed in the browser views carry paths with "/" separators. The code that uses each item's path expects "\" and splits names there, so on Linux those jobs get wrong names. The items' paths should work on both platforms.

Today FileIcons fills a ListView with one item per folder and per file. It stores objFSODir.FullName or objFSOFile.FullName unchanged in the item's Tag. The callers that read Tag cut the name off at the last "\". On Linux, FullName uses "/", so that cut finds nothing and the whole path is taken as the name. I could teach every caller to split on either separator. But the Tag is the single place the path enters the list, so normalising it there to "\" with Replace is one small fix, and the callers stay unchanged. I add a short comment so nobody "tidies" it back.

On Windows the Replace does nothing. I still need to check that any caller opening the file from the Tag path works with "\" on Linux, since that path is probably not valid there as written. A test should list a folder holding a file and a subfolder and run a job from the list. It should check that the file reaches the store under its bare name and not its full path.